When the swine walks onto a star tile (map value 16), the game collects the star but does not count it toward the number of released swine. The level's tally of freed swine stays wrong, so whatever relies on that count, such as level completion or the score shown to the player, does not reflect the stars picked up. This happens the same way whichever direction the swine moves. Stepping onto a star in any of the four directions should count as releasing one swine, exactly once per star collected.

The swine's movement is handled by four near-identical branches, one per direction: up (koorSwineY-1), down (koorSwineY+1), left (koorSwineX-1) and right (koorSwineX+1). Each branch first checks whether the target cell in `map` holds a walkable value. If that value is 16, which the comment calls "kena bintang" (hit a star), it then loops over `star`. The loop matches a star object to the target `mapObj` cell by comparing rounded x and y positions, then deals with that star. Nowhere in these star branches does `releasedSwine` change, so collecting a star never counts as freeing a swine.

The fix is to increment `releasedSwine` once when the target cell is 16. I want it at the top of the `== 16` block, before the loop over `star`. Putting it inside the loop, where the positions match, would look more precise. But if the list and the map ever fell out of sync, or two star objects shared a rounded position, the count would come out at zero or twice. Checking the map value once keeps it to exactly one count per step onto a star tile. It has to go into all four branches, because they duplicate the logic and missing one would leave a direction that never counts.

One edge case is a star tile that has already been collected. If the code that follows turns the cell into something other than 16, stepping back onto it will not count again. I still need to confirm what value the cell takes after pickup. Main_Script is a partial class, so I need to look at where `releasedSwine` is declared, reset per level and read, probably in a win check or the UI. That way the new counting fits with any total it is compared against.

A test should put the swine next to a star in each of the four directions, move onto it, and expect `releasedSwine` to go up by exactly one. Moving onto a plain walkable tile should leave the count unchanged. Walking back over a cell where a star was already collected should not add to it again.